The dashboard's "reset layout" action works but shows no readable caption in English, because its vocabulary entry is missing from the data seeded at first start. Users need a proper "Reset layout" label, and the dashboard test should check for it.

The dashboard test opens a DDBUC at phoebus://DDB?id=0001, fires cmnResetLayout through LaunchAction, checks that two gadgets remain, and checks that a DDB_BE1_0001_*.dlo layout file exists. Nothing checks what the user sees on the action. The caption of the content-container action is probably looked up in the vocabulary (PS.VOCAs). If the cmnResetLayout entry is not seeded at first start, the lookup likely falls back to the raw key or an empty string. So the seeding data, wherever it lives in the project, needs an English entry "Reset layout" for that action. That part still needs a look.

In the test I set SatResourceProxy.CurrentLanguage to "EN", call PS.VOCAs.InvalidateCache() and reload with GetVOCAs(). That way the assertion reads the seeded data, not a stale cache filled under another language. Then I assert that "Reset layout" is among the captions from MyContentContainerActions(). Checking membership rather than position keeps the test independent of action order.